When the viewer wraps a long SVG text element onto extra lines, those lines come out in the wrong order, so multi-line labels read scrambled. The wrapped lines should appear in their original reading order, each one a further line lower, so the text reads correctly.

After BuildTextAndChildren splits the text, the loop walks addChildren from the end backwards. It calls AddTSpanToParent with count starting at 1 and rising, and each tspan goes directly after the original element. So the last child is inserted first and gets count 1, and the first child gets the highest count. With two or more children, the pairing of child text to count, and so to y offset, is reversed. The lines then come out in reverse of reading order. With a single child the count is 1 either way, and an empty list does nothing, so only two or more children show the bug.

I keep the insert-after-original behaviour and change how the children are walked. I go through addChildren forwards and start count at addChildren.Count, lowering it to 1, so each child gets the same count it got walking backwards. I still need to check how AddTSpanToParent turns count into the fontSize * 1.34 offset, and where it puts the node. That tells me whether this pairing is the one that gives reading order. The height growth per added line is unaffected. A test should wrap text into three or more lines and check both the tspan text order and the rising y values.